The processing service in MeasureApi.Services.Processing has a few confusing local names that make the code harder to read than it needs to be. The local holding the DoNotSendCubeRawData option is called "sendRawData", which reads as the opposite of what it holds. A lookup result carries a stray "2" suffix, the list helper's parameter is a vague "obj", and an intermediate variable for the fetcher's prebuilt rows is used only once. I want these names cleaned up so the code says what it means. Behavior must stay exactly the same.

This is a readability cleanup with no change in behavior. The most misleading name is in the raw-data decision. The local `sendRawData` is set from `request.Options?.DoNotSendCubeRawData ?? false`, so when it is true the caller is asking for rows not to be sent. The condition `getPreviewData && sendRawData` returns null, and the comment next to it explains that rows are dropped only when both flags are set. Anyone reading `sendRawData` will assume the reverse. I'll rename it to `doNotSendRawData` to match the option. The condition and the null return stay as they are.

The other renames are smaller. In the filter lookup, `directValue2` has a numeric suffix, which suggests another `directValue` existed or clashed in that scope at some point. It still needs a look: if a `directValue` out variable is declared earlier in the same method scope, renaming would fail to compile. The compiler will catch that, so I'll rename and build. In `ToList`, the parameter `obj` becomes `value`. The string check has to stay ahead of the IEnumerable branch so strings are not split into chars, and I'm only renaming within that order. The `prebuiltRows` temporary is read once, so I'll inline `fetchResult.PrebuiltRows ??` into the fallback to `FieldNormalizer.ConvertRowsToDictionaries`. That keeps the same null-coalescing evaluation.

No other code should need changes, since all of these are locals or private parameters. Existing tests should pass unchanged. If coverage is thin, I'd pin down three things. Rows are null only when both GetMeasurePreviewData and DoNotSendCubeRawData are true. A string filter value is treated as one element. Prebuilt rows are used when present, and converted rows are used otherwise.